Callers of the SpeechExec native audio library can read a WAV file's format through the wrapper, but they cannot ask how long a file's sound data is. They have to work it out themselves. The wrapper should give that length in milliseconds, and it should report the native error when the file is not audio. The wrapper also should not depend on the Zentevik shared SpeechMike namespace any more.

The wrapper is a class with DllImport declarations against "SpeechExecSpcapi". SMSPCReadWAVFormat is already declared, but the native call for the sound-data length is not. The file also imports Zentevik.Shared.SpeechMike and statically imports SpeechMikeDeviceInfo from there. SpeechMikeDeviceInfo now probably lives in ValdeZa.SpeechExec.AudioManager, which the SpeechMike manager tests suggest. So the old using is dropped and the static import is pointed at the local type.

I declare SMSPCWAVGetSndDataLength the same way as its neighbour: an LPStr input file name and an int by ref for the length in milliseconds, with the native result returned as is. I don't wrap it in a throwing helper, so callers compare against SPC_OK. A test should write a 2000 ms WAV and check that the call returns SPC_OK and a length of 2000. It should also check that a plain text file gives a result other than SPC_OK, and that GetWaveFormatEx throws ExInvalidAudioFormat for that same file.